The graph editor no longer builds. Its inner classes in other parts of the partial class refer to editor state under names this file does not declare. One set of classes uses short static accessors for the mouse coordinates, the second node, the update listener and the first handle rectangle. Another set uses descriptive names for the mouse position, the drag rectangle and the four edge handles. I want those references to resolve to the existing fields, so the editor compiles and dragging nodes and edges behaves exactly as before, with no duplicated state.

This part of GraphEditor declares the editor's working state. That covers the mouse position in currentX/currentY and the previous position in oldX/oldY. It also covers secondNode, graphEditorUpdateListener, the ctrlRect rectangle, the ctrlPressOut flag, the handle rectangles rect1 through rect4, the outPorts/inPorts point arrays and a relaxThread field. The inner classes in GraphEditor.6.cs and GraphEditor.7.cs refer to this state under other names. GraphEditor.6.cs goes through static getters and setters taking the editor as an argument. GraphEditor.7.cs uses names such as mouseX, prevMouseY, dragMode and selectedEdgeSrcNodeConnPointHandle. None of those exist here, so the partial class fails to compile.

The code suggests two fixes: rewrite every use in the sibling files to the field names declared here, or give this file the names those files expect. I'll do the second. It touches one file instead of several, and it keeps the underlying storage as it is. The GraphEditor.6.cs accessors are static methods. Each setter returns the assigned value, because callers probably use assignment as an expression. For GraphEditor.7.cs I'll write properties that only forward to the existing fields. A write through mouseX then lands in currentX, and nothing can drift out of sync.

The mapping needs care. The four handles map in the order source connection point, source control point, target control point, target connection point, which is rect1 through rect4. I'll note that order in a comment, since a swap there would move the wrong handle without any error. dragMode is a Rectangle over ctrlRect, and updatingNodes is a bool over ctrlPressOut. These pairings look odd, but the types line up and they are what the sibling code expects. The relax thread field also needs a different name, and the label colour needs a static field. That colour is supposed to be assigned in the static constructor and read through labelColor. I still need to check that assignment exists, because otherwise the colour stays null.

Other changes go with this. Renaming relaxThread means any remaining reference to the old name, in this file or elsewhere in the partial class, has to move to the new field, and I need to search for those. The using aliases for UpdateException, InvalidNameException, RedoActionEvent and UndoActionEvent look unused in this file. Usings are per file in C#, so dropping them only needs a check that this file has no references to those types. MultipleGraphEditorUndoableEdit, ApplicationUndoManager and the two listener interfaces stay imported.

A test should first confirm the whole editor compiles. After that it should pin down the aliasing. Setting mouseX and prevMouseY should show up in currentX and oldY. The static setter for currentX should return the value it stores. Assigning selectedEdgeSrcNodeConnPointHandle should change what the rect1 getter returns. The four handle properties should map to rect1 through rect4 in order. Last, a drag of an edge's source or target handle should still move the right end of the edge.